The test methods in HandCardJobsTests carry a job-number prefix in their names, such as J45_, J46_, J50_ and J40_. That number already sits in the comment above each test, so the prefix repeats it and makes the test runner output harder to scan. It is also out of step with test names elsewhere in the project that say only what they check. Each test in this class should be named by its behaviour alone, with the job reference kept in the comments. The tests' bodies and assertions should stay exactly as they are.

Every [Fact] in HandCardJobsTests currently has a job-code prefix in its name. Examples are J45_Board_PagesTheCards_WithTheCountsAndTheStoresTypes, J48_ReturnCard_ReadsTheDepositsStillHeld_ThenClosesTheCardsBill and J52_Deposit_PaywaysListAndRefund. Each method already has a comment that begins with the same code, like "// J45: the tab pages the cards…" or "// J50: merging cards sends…". The prefix adds nothing a reader can't get from the line above. The test explorer and runner output then begin with a run of J-numbers instead of the behaviour, so scanning failures is slower.

One case shows how loose the prefix is. EditBooking is tagged J40, yet its comment calls it "a booking job, kept here". So the number tells you about planning history, not what the test exercises. The comment can hold that history. The method name should describe behaviour.

I'll drop the leading "Jnn_" from each method and leave the rest of the name alone. That gives Board_PagesTheCards_WithTheCountsAndTheStoresTypes, NextPage_WithAnInUseCardPicked_GoesOnToTheNextPage, OpenCard_SendsTheCardWithOpenType2 and so on down to EditBooking_KeepsTheReferee. I considered rewording the names at the same time, but that makes review harder and risks changing meaning. The remainder after the prefix is already a good behaviour description. I'll keep the comments, J-codes included, because they still link each test to its job. Method bodies, Ok(...) stubs, Insert calls and assertions stay as they are.

Edge cases: J50 appears on two tests, MergeCards_SendsTheGroup and SplitACardFromTheGroup_SendsTheRest. Without the prefix their names stay distinct. I need to check that no stripped name collides with a method already in this class or in RoomApiTests, which it derives from. An inherited method with the same signature would cause a hiding warning or worse. Most of these names are specific, but generic ones like OpenCard_… or ReplaceCard_AndBindALineToACard deserve a quick search. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected.

No other files change; sibling test classes are left as they are. I should also look for anything that filters tests by the J-prefix, such as a CI script or a run filter on a FullyQualifiedName pattern. Such filters would silently match nothing after the rename and need updating, so that still needs a look. Documentation or notes that list test names by their old form may need the same fix.

There is no new behaviour to pin down, since this is a rename. The check is that the suite builds and that the number of discovered tests in this class matches the count before the rename. That confirms nothing was dropped or duplicated. Each renamed test should then pass with exactly the same stubs and assertions as before, which shows the rename touched only identifiers.